The Combined Spam Score filter's administration control refers to its texts by its own names, such as ModuleFullName, FilterThresholdLow and About. This file only exposes numeric TextID constants. The control needs each of its names to resolve to the right existing text, so that it shows correct, localized strings.

Today this file defines integer TextID constants, including TextIDFilterThresholdDescription, which is set to 0 - Int32.MaxValue so it can sit beside the threshold ID as a switch case. It also holds a TEXT string array, starting with "PellaLor Combined Spam Score Filter". The control has its own names for these texts, such as FilterThresholdNone, FilterThresholdConfigurationIntroduction and About, and nothing here maps those names to the IDs. I'll add an internal TextMessageEnum, since AddressCount uses that same name for the same purpose. Each member is set equal to an existing constant, so the values stay exactly the existing IDs and no text lookup changes. The other filters each get the shape their own control expects: a Keys enum, a Phrase class, TextID_ constants, a TextIndex enum, or a TextMessageEnum.

There is one edge case. The negative IDs, such as the threshold description, have to fit in an int-backed enum, and 0 - Int32.MaxValue does. A test should check that each enum member, cast to int and passed to GetText, returns the same string as the constant it aliases. That covers FilterThreshold mapping to TextFilterThresholdHeading and About mapping to TextIDAboutDescription. I still need to confirm that TextFilterThresholdHeading is declared in this class.